The slab program's column checks need the full bending moment along each bar of a strip, from node j to node k, and they read it segment by segment: by segment number, or by finding the segment that holds a given place. Today MFALT only reports the single field moment where the shear changes sign, its place, and the section index after it. No curve is kept that callers can query, so anything needing the moment between sections, or the largest and smallest moment per stretch, has nothing to read. The curve should survive after MFALT returns and give values between sections accurately.

MFALT builds arrays x, V and M over the bar's sections, with the bar's own loads taken with its free cases when bFri, and scans from XSTART to the k end for a sign change in V. The moment there with the largest size goes into MEdf and its place into XMF. IPOS is set to the section after that point, or 0 when there is none. Once MFALT returns, the section arrays are gone. The only lasting output is one point and one index.

The callers want the moment curve itself. They ask for segment ISEGM of curve KURVA through a long by-reference list: start MITT, length KAPPA, slope DY0, value Y0, curvature terms Q1 and Q2, and a step YKONTR, with unused slots in between. Or they ask for the segment holding a place MITT. So I'll keep a shared store of curves keyed by curve number. MFALT saves its moment curve there as curve 1 and sets IPOS to the number of segments, AntalDelar, instead of the section index after the field-moment point. That changes what IPOS means. Every caller that used it as a section index still needs a look.

Linear interpolation between sections would be the obvious shortcut, but it misses the peak between two sections, and that peak is what the checks care about. Because dM/dx = V, I have both value and slope at each section. So each segment gets a cubic through M at both ends with slopes V at both ends: Y0 + DY0·x − Q1·x²/2 − (Q2 − Q1)·x³/(6·KAPPA). Requiring slope V(i) at the far end fixes Q1 + Q2 = 2(V(i−1) − V(i))/h. Requiring value M(i) at the far end then gives Q1. Under a uniform load the moment is quadratic, so the cubic reproduces it exactly.

For each segment I also want its least and greatest value, stored per curve and segment through clsExtremMaxMin.Min_Save and Max_Save. Whether those accept a curve number and segment index still needs checking. The extremes lie at the segment ends or where the slope quadratic is zero. I take both roots when the discriminant is not negative. When the quadratic term is negligible I use the single linear root, and when both terms vanish I use only the ends. Roots outside 0 to h are ignored. A zero-length segment skips the fit and the root search, and its extremes are just the start value. YKONTR stays 0 because the moment curve has no jumps here.

The lookup by place returns the first segment whose end lies beyond MITT. Past the end it falls back to the last segment, and it then overwrites MITT with that segment's start so the caller can measure from it. Both lookup routes share one loader, which fills only the named outputs and leaves D1 to D5 alone. The store is shared and each save replaces a curve wholesale. That fits the model's other shared lists, but it means a later MFALT call overwrites curve 1. Callers have to read it before the next bar is handled. The test project already runs its tests one at a time because of such shared state.

A test should check that every segment reproduces M and V at both of its ends, and that a uniformly loaded span gives the exact parabola at midsegment. It should check that the stored extremes catch an interior peak lying between sections. It should check that the place lookup returns the right segment number and start, including for a place beyond the bar's end. The existing column statics assertions, the field moment of 0.0772·wL² at 0.393·L, should still hold, since MEdf and XMF are computed as before.